In the WheelZoom image view, fitting to window after zooming in and scrolling leaves the image offset from the top left. Scrollbars can also stay visible, even though the fitted image fits the viewport. Fit should always show the whole image anchored at the top left, with no scrollbars.

The fit path clears AutoScrollMinSize to Size.Empty before reading the viewport through GetInsideViewPort(false). It does this for both cases: an Image, or only an ImageRect. Then it computes zoomFactorX and zoomFactorY from the viewport and image sizes. It never touches the scroll position. So when the user has zoomed in and scrolled, the previous AutoScrollPosition probably carries over. The image control keeps a shifted Location, and the scrollbars may not go away cleanly. I reset AutoScrollPosition to Point.Empty right after clearing the minimum size, in both branches, before measuring. Doing it before GetInsideViewPort means the measurement reflects an unscrolled, scrollbar-free view. Fixing up the image control's Location afterwards would leave the scroll state inconsistent.

The test I want zooms a 48×36 image into a 120×120 form until CurrentZoom reaches 20. It then scrolls to (200, 200), calls FitZoom, and pumps events. It asserts that BaseControlImage's Location is Point.Empty and that neither scrollbar is visible. The test file also gains a shared helper to set up the shown control.